This word-list class misbehaves in several ways. Resetting it skips every other entry, so words remain afterwards. Joining the words, and converting the list to a string, yields null instead of text. The cleaning and replace operations change nothing, because their results are thrown away. I want resetting to empty the list completely, joining to give the separated words, and every cleaning or replacing call to actually update the stored words.

Re_Set walks forward from index 0 and calls Remove(i) while Count shrinks. After each removal the later entries move down one place and i still advances, so only about half the entries go. Walking from Count - 1 down to 0 removes every one. The two Concat overloads just return null. I fill in the three-argument one: skip `first` words, take Count - first - last, and join them with sep. The two-argument one passes Separator.First_Name as the separator. The String property and ToString both return Concat(). Concat() calls Concat(0, 0), so it joins all the words.

The cleaning methods loop over Instances with foreach and call Replace or Remove on each string. Strings are immutable and the results go nowhere, so nothing changes. Assigning back to the iteration variable inside a foreach does not compile, so I switch to an indexed loop and write each result back through this[i]. In Clean() and Replace(string, string) I use a null-conditional so a null entry stays null instead of throwing. Clean(char[]) still calls IndexOfAny on the current value, so a null entry would still throw there. I should check whether entries can ever be null.

Tests should cover a reset on a list of several words, which must leave Count at zero, and Concat(1, 1, ",") on a list of four words, which must give the middle two. Replace and Clean must change the stored values, and ToString must return joined text, not null.